Some of the EVBENOR map saving code in the Blazor viewer is harder to read than it needs to be. A loop that checks warning positions tracks a failed path check with a boolean called `flag`. It stores the result of adding to a set in a throwaway variable before testing it. The save-dialog filter list is called `tuples`. Two ReSharper suppression comments sit above statements they don't apply to. This is a readability cleanup: the names should say what they mean, the stale comments should go, and the behaviour should stay exactly as it is.

The save-path validation loop goes over each warning's `Positions` and normalizes each one with `GetNormalizedFilePath`. It skips paths already present in `checkedPaths` by first assigning the result of `checkedPaths.Add` to `added` and then testing `!added`. A local `flag` is set when the file is missing under `GridSaveOption.WithSourceFiles`, and also when the path doesn't start with `sourceTreeRoot`. `okPathsCount` is only incremented when `flag` stays false. So `flag` really means "this path has an error", and I'll rename it `hasError`. I'll also fold the `Add` call straight into the `if` condition. `HashSet.Add` returns false for duplicates, so the skip logic is unchanged.

There are also two suppression comments that look misplaced. "ConvertToLocalFunction" sits above an awaited call to `evbenorMapManager.Update`, and "ConvertToUsingDeclaration" sits above a `dialogService.Request` call. Neither statement is a lambda or a disposable that the inspections would flag, so these comments are probably leftovers. I'll drop them. I'll keep the "InvertIf" suppression on the source-tree-root check, because that one does apply to the `if` below it. In `OpenSaveEVBENORMapDialog`, the list passed to `osInteractiveProvider.SelectSaveFile` holds extension/description pairs, so `filters` is the right name for it.

I'm keeping this to renames and comment removal on purpose. I could restructure the loop into a helper or change the counting, but that risks shifting behaviour around the `EVBENORMapSavingMaxFileNotFoundErrorsCount` caps on `errorPaths` and `errorSTRPaths`. One subtlety to preserve: a path can fail both checks. It then increments both `notFilesCount` and `notSourceTreeRootCount`, and it still must not count toward `okPathsCount`. The single boolean keeps that working.

Nothing outside this file should depend on these locals. A test should confirm the results stay the same. Duplicate paths are counted once. A missing file counts only when the option is `WithSourceFiles`. A path outside `sourceTreeRoot` counts as an error regardless of the option. A path failing both checks increments both error counters and not the ok counter. The save dialog still gets the map-extension filter and the default file name.